Today, converting a value through an editor's data filter gives callers only the converted value and a valid/invalid flag. A caller cannot tell whether the data filter itself handled the conversion or the editor's automatic conversion did. It cannot skip the automatic fallback when the filter declines. It also cannot check the converted value against the destination and get back a reason when the value is refused. Owners that need this finer control currently have to repeat the filter logic themselves. The existing simple call must keep behaving as it does now.

Right now GetDataFilteredDestinationValue works out the destination type from the direction: the owner's data type for EditorToOwner, string for EditorToDisplay, null otherwise. If a dataFilter is set, it builds EditorDataFilterConvertArgs, records in dfCache.CanHandle whether the filter handled that direction, and returns the filtered value with args.IsValid when it did. If not, it falls through to GetAutoConvertedDestinationValue. The caller gets no word on which path produced the value, and there is no validation step and no message.

I want to move the logic into a fuller overload with four added out or in parameters: dataFilterHandled, a message, and two switches. validate checks the result with IsDestinationValueValid and fills the message. convertWhenNotHandled decides whether the automatic conversion runs when the filter declines; when it is false, the source value comes back unchanged. The old signature becomes a thin wrapper passing validate false and convertWhenNotHandled true, which matches its current behaviour exactly. I prefer this to a second, parallel method because the filter call and the CanHandle cache update stay in one place. The new overload needs isValidConversion to start out true and the message to start out null. That way the paths that skip the filter or the automatic conversion still report a sane result. Validation only runs while the conversion is still valid, so a filter-rejected value keeps its invalid flag and no message.

I still need to look at IsDestinationValueValid and check that its signature fits here. Tests should cover several cases. The old overload must give the same results with and without a filter. dataFilterHandled must reflect args.Handled. With convertWhenNotHandled false and no filter, the source value must come back as is. With validate on, an out-of-range converted value must come back invalid with a message.